The repair drone launch code does not compile. Two statements that set a drone's home (to the player's current ship, and to an ally) are rejected by the C# compiler. The project needs to build again, with launched repair drones still getting their home set.

When a repair drone missile has a non-null controller, the code casts the controller with `as RepairDroneMissileController` and assigns `home`, either `PLAYER.currentShip` or `ally`. Both assignments are wrapped in an extra pair of parentheses, so each statement is a parenthesized expression. C# does not accept that as a statement: only assignments, calls, increments, decrements, await and object creation can stand alone, so the compiler reports an error (CS0201). The intent is clearly a plain assignment.

The fix is to drop the outer parentheses and keep the inner ones, which are needed so the `as` cast applies before the member access. I am keeping the null check and the `count--` bookkeeping exactly as they are. The cast still assumes the controller is a repair drone controller, as the comment says. If it is not, `as` gives null, so that assumption probably deserves its own look. The first check is a clean build. After that, a launch should leave each drone's `home` set to the player's ship or to the ally it was fired for.